Several identifiers across the film-list UI code are misspelled: "Rateing", "velovity", "Chnaged", and a parameter named "ka". This makes the code harder to read and search. They should be spelled correctly everywhere they appear, with the app's behaviour unchanged.

In ContentFilms, the loop over model.FilmsByDate keeps a local myRateing, which starts at 2. It is overwritten when one of the film's filmRatings belongs to php.GetMyName(), and it is then cast to int to set DropRating.value. The only problem is the spelling. It is a local variable, so renaming it to myRating touches the declaration, the assignment inside the foreach and the dropdown assignment, and nothing outside the method. The default of 2, the username comparison and the cast all stay as they are.

The same pass fixes the controller type FilmByRateingController. Its class and file name change, and so do every reference to it: the Add<> call in Program and the field and FindObjectOfType lookup in FilmByRating. It also fixes velovity in AddFilmView and the OnListGetFilmsByDateChnaged handler in FilmByDate, where both the += and -= subscriptions must be renamed to match. The "ka" parameters become value. The risk I should check is Unity serialization. Any scene or prefab that references the renamed script class, or an inspector event wired to a renamed method, probably needs relinking. A quick check is that the project compiles, and that the rating dropdown still preselects the user's own rating, or 2 when they have none.